In the level select screen, the category list misbehaves after a horizontal swipe. Once it snaps back to the nearest stage, the recorded current page is one lower than the page on screen. With more than ten category groups, the list never glides to the snap position. Paging should stay correct and scrolling smooth whatever the group count.

When a drag ends, MS_Level walks mHScrollerValueStages to find the stage nearest the current position. It sets mDestScrollValue to that stage and stores the loop index in mCategoryListCurPage. The page counter is probably 1-based where it is read, so storing the raw index leaves it one page behind. I will store index + 1. Changing every reader of mCategoryListCurPage to count from 0 would touch more code. I still need to check the code that reads it, and the first and last stages, to confirm the off-by-one.

The glide speed is computed as 10 / mGroupTypeDic.Count, which is integer division. Any count above 10 gives v = 0, so x never moves toward mDestScrollValue. Smaller counts are truncated, for example 4 groups gives 2 rather than 2.5. Writing 10f makes the division float. Since Load now clears mGroupTypeDic, the count reflects a fresh load. A zero count still needs a look.

Tests should check that releasing near stage i sets the page to i + 1, and that with twelve groups the position reaches the target.